Tests that simulate a downed server each copy the same save, repoint and restore of an app setting by hand, inside a try/finally. This repetition is easy to get wrong and clutters the tests. Each test should express "run these steps with that server unreachable" in a single line.

In UnreachableServerGivesEmptyAnswers, the check that CreateTicket returns false first saves PCLAppConfig.ConfigurationManager.AppSettings["SaleAPIBaseUrl"]. It then points that setting at "http://127.0.0.1:1/", runs the assertion, and restores the saved value in a finally block. The email-sending test does the same dance for "DashboardApi". The pattern is identical apart from the setting name, so I'm moving it into a static helper on TestPlatform, WithServerDown(setting, steps). The helper takes an async Func<Task>, which lets the UI steps and the awaited Until call run inside it. It restores the setting in its own finally.

The restore has to stay in a finally. A failed assertion would otherwise leave the fake address in place and break later tests that share the static settings. The SaleClient itself is still built with the unreachable address, and the later calls in that test (GetAllCases, the CensusApiClient) stay outside the helper exactly as before. The existing assertions already pin the behaviour. The one thing to confirm is that the setting is put back after a failing step.